Several methods in the PdfDocument code create empty List<string> objects for locals such as diffe, diffms, diff and tmpScriptBoxList, then overwrite them before they are ever read. These are wasted allocations and they add noise to code analysis as useless assignments. The locals should be declared without those throwaway lists, and behaviour should not change.

In SetCodeNavLists, diffe and diffms start as new empty lists, and the very next statements replace them with the results of docFunctions.Except(docStateFunctions).ToList() and the reverse. The initial lists are never used. The same pattern probably holds for diff and tmpScriptBoxList in the method that sets up the script regexes, and for diff in the method that clears cbcBoxes and matches chkBoxStr against box\d+_\d+. Each gets a list that is thrown away when the real value is assigned. The fix is to declare these locals without an initializer. I could also merge each declaration with its first real assignment or use var. For diffe and diffms that would be tidy. For the others, the first assignment may be inside a branch or further down, so a bare declaration is the smallest safe step.

The risk is a path where a local is read before it is assigned. For the locals whose first assignment I have not traced, that still needs a look. The C# definite-assignment check will refuse to compile if any read is not covered, so a successful build confirms it. No other code has to change. Existing tests for the navigation lists and the checkbox parsing should pass unchanged. A useful test pins down that mismatched function lists still give the same diffe and diffms results.